When I use a skill on a client with authority, any other skill that refilled since the last poll is never reported as refilled; it gets silently dropped. Using one skill should only affect how that skill is tracked, so every refill is still reported.

The handler runs on a non-server client with authority, for a skill that consumes stock and has a meaningful recharge interval. Today it calls Refresh(), which rebuilds the whole cached stocks array from current live values. It then lowers the used skill's entry to at most maxStock - 1. The side effect is the problem. If another slot went up since the last poll, its cached value is overwritten with the new live value. The next poll then sees no rise, and that refill is never reported.

I'll stop the full resync. The handler only needs to lower the one entry that was just used. I'll call SlotArray() once and reuse that array for Array.IndexOf, so the index matches the array I'm checking. Refresh() runs only when stocks.Length differs from the slot count. That covers an array that was never filled, and a skillLocator that appears or disappears, since SlotArray() then returns an empty array.

One gap stays: if a slot is swapped for a different skill while the count stays the same, the cache is not rebuilt here. I'd leave that to the normal polling path, which probably still needs a look.

A test should use skill A after skill B has refilled, and check that B's rise is still reported on the next poll. It should also check that a first use, before anything is cached, sizes the array and doesn't index out of range.